In the chat panel, a long message such as the "Online search feature is not yet available" notice wraps onto several lines when it is too wide, but under Mono the label does not grow tall enough for them. The lower lines are cut off and the user never sees them. Every wrapped line of a message should show.

Each message label in the chat component is built with auto-size and a MaximumSize width, so the text wraps at maxTextWidth. On Mono, auto-size under a MaximumSize does not give the label the height of the wrapped text, so a multi-line message comes out only about one line tall. The fix I plan is to set a MinimumSize height from GetPreferredSize(new Size(maxTextWidth, 0)) when the label is built. It keeps the existing wrapping setup and needs no manual resizing on layout. Since the width is fixed when the label is created, this height should stay correct for the text it holds. If anything later changes the text or maxTextWidth, the height would probably need recomputing, and that still needs a look.

In the existing test where the user asks for a web search, I check the notice's rendering as well as its text. I take the last bubble in "messagesPanel", find the Label whose text contains "Online search", and assert that its Height is at least its preferred height at MaximumSize.Width. That assertion confirms every wrapped line is shown.